Code that opens menus through the menu manager cannot find out when a managed context menu closes, so it has no point at which to undo per-opening state. There is also no way to fill an existing, emptied menu item with the entries of a native Win32 menu handle and release that handle afterwards. Callers need a way to do both.

Today contextMenu_Closed is a private handler. It reacts only to a ContextMenu sender and tells no one outside the manager that the menu has closed. I will add a public Closed event of type RoutedEventHandler. I will raise it at the top of that handler, with the original sender and args, before the type check. That way subscribers hear about every close, not only when the sender is a ContextMenu, and they get the menu itself as the sender. I copy the delegate to a local before the null check so that an unsubscribe between the check and the call does not throw.

For native menus, the existing code builds and then destroys a whole tree through AppendSubMenu and DestroyMenu. A caller that already holds a menu item wants to append hMenu's items as its submenu and give up ownership of the handle. ReplaceMenu will return false for a null engine, a null menu item or a zero handle, and it will not touch the handle in that case. For a valid handle it always destroys the handle, even when GetMenuItemCount reports no items. It only appends when the count is above zero, and it returns whether anything was added, so the caller can hide an empty entry. Emptying the item stays the caller's job.

Tests should check three things. Closed fires once per close and carries the menu as the sender. An empty hMenu gives false and adds nothing. A filled hMenu adds its items as submenu items under the given item.